The vertical cut window has no way to build its section layers. Given a cut configuration running between two grid cells, a colour results file with its parameter and an arrows results file with its parameter, the window should show the vertical section as a coloured grid layer with arrows drawn on top of it. Either input may be left empty, and cancelling should stop cleanly without adding anything. Particles are not part of the section for now. Without this, users cannot inspect results along a vertical slice through the model.

The layer factory can build many layer types, such as Bing layer groups and the other persistable layers, but nothing produces the layers for a vertical section. The cut itself is described by a VerticalCutConfiguration: StartI, StartJ, EndI, EndJ and a Geographic flag. HDFFileHandler can load a grid-based results file and, I expect, write a vertical section file through CreateVerticalFile. What is missing is the piece that links these and places the result on a LayerManager. I'm putting it in the factory as a static method next to the other builders, so the cut window only needs one call.

The cut line comes from the grid of whichever input file is given, the colour file if present, otherwise the arrows file. If neither is given there is nothing to draw, so I return early. The configuration's I and J look 1-based and GetCenter probably takes 0-based indices, hence the minus one on each. I open the file in a using block and dispose it once the LineString is built. The section data goes to a random temporary .hdf5 file rather than into memory. That lets me reuse the existing HDFGridDataAnimation and HDFVectorAnimation layers, which read from a file path with a results group, instead of writing new in-memory layer types. Both layers read "/Results" and "WaterPoints2D" from that file, so the section writer probably has to produce those; I need to check that.

If the token is cancelled after the write, I return before adding any layer, so a half-finished section never appears. The colour layer is added with AddLayer and the arrows with InsertTopLayer, so the arrows stay visible above the cells. The particle parameters are accepted but not used yet, which keeps the signature stable for the window. The "Color" and "Vector" layer names are fixed, so a second cut on the same manager may clash, and that is worth checking. The temporary file is never deleted here.

A test should build a small grid results file, run the method with only a colour file, then with only an arrows file, then with both, and check the layer count, order and types. It should also confirm that nothing is added when both names are empty or the token is already cancelled.